The loader that reads JSON achievement files is hard to follow because of its naming. The collection of asset files is called `bytes`, each file is called `one`, and each element of an array file is called `mtype`. None of these names says what the value actually holds, so the final log line reads as if it compared achievements to bytes. One parse line also ends in a stray doubled semicolon. I want the loader to read clearly for people who maintain it, with the same loading behaviour and the same log output it has today.

`LoadJsonAchievements` fetches every achievement asset with `api.Assets.GetMany<JToken>` and gets back a collection of path-to-token entries. When an entry's value is a `JObject`, it parses that value as a single `AchievementJson` using the file's domain. It then sets the mod domain and checks `ShouldLoadAchievement`, and any exception inside the try is logged as a failure naming the file's key. When the value is a `JArray`, each element is parsed on its own, so one bad element only logs an error and the rest still load. At the end, the method hands the list to `Achievements.SetupLoadedJsonAchievements` and logs the loaded count together with the collection's `Count`.

The trouble is entirely in the names. `bytes` holds parsed JSON tokens keyed by asset location, not raw bytes. `one` is one file. `mtype` is probably left over from some other loader, since it says nothing about an achievement entry. The comment near the end even has to explain that `bytes.Count` counts files. The object branch also carries a redundant `;` after the null-coalescing throw. I am renaming to `files`, `file` and `entry`, updating the comment to refer to `files.Count`, and dropping the extra semicolon.

Inside the array branch I can iterate `file.Value` directly instead of casting with `as JArray`. The `is JArray` check just above already guarantees the type, and a `JToken` enumerates its child tokens, so the loop still visits each array element. The other option is a pattern variable in the `is` check. That would be fine too, but it would mean restructuring the condition, and direct enumeration keeps the change as small as a rename.

The renames stay local to the method and change no behaviour. Both branches still pass `file.Key.Domain` into `ToObject` and `SetModDomain`, the error text still concatenates the key, and the `continue` after the object branch still keeps an object file out of the array branch. The final `Event` call keeps the same format string and arguments. A file that is neither an object nor an array is still skipped silently, as before. Other files in the project are getting the same kind of cleanup, such as clearer local names and a misspelled method name corrected, but nothing here depends on them.

A test should pin down that behaviour is preserved. An object file with one valid achievement should load one. An array file with four entries, one of them malformed, should load three and log one error that names that file. A file whose achievement's required mod is not enabled should be skipped without counting and without an error. The summary log should report the achievement count and the file count separately, for example "5 achievements loaded from 2 files" for two files holding 1 and 4 valid entries.